The report view models in Forooshgah.ViewModel.Report refer to `Common.LogExceptionID` and similar members through a partial `Common.` prefix. That prefix is probably now ambiguous or resolving to the wrong place, and the build breaks or risks breaking. The exception logging in the print error path should keep resolving to the intended `Forooshgah.Common` types, so failures keep being logged with the right ID.

In the print error handler, the code shows "مشکلی در پرینت فیش بوجود آمده است" and then logs through `LogEnumManger.Instance.ExceptionLogIDCreator(Common.LogExceptionID.ID_KardexTedadiKalaViewModel)`. Inside `namespace Forooshgah.ViewModel.Report`, the bare `Common` is found by walking outward through the enclosing namespaces. That works only while nothing closer, such as a namespace or type called `Common` nearer than `Forooshgah.Common` or one brought in by a using directive, also answers to that name. The same rewrite is happening across several sibling report view models, which suggests such a clash now exists or is expected.

I am fully qualifying the reference as `Forooshgah.Common.LogExceptionID`. That is the smallest change that removes the ambiguity. Renaming whatever now competes for `Common`, or adding a using alias per file, would touch more code. Nothing at runtime changes: the same enum value and the same log call are used. What to pin down is that the project compiles and that this catch block still logs `ID_KardexTedadiKalaViewModel`. The other `Common.` references in this file still need a look.